Sequence actions leave no trace of when each child node starts, finishes, fails or is stopped. This makes it hard to diagnose timing problems, such as a skill step running on the wrong frame or under a changed time scale. We want a console log line for each child's start and end, naming the runner, the creature, the child's type, the frame and the time scale.

The sequence's update loop walks mChildren from mCurrent. It calls DOUpdate on each child and returns while a child is Running. When a child finishes it advances mCurrent and calls OnActionEnd, and it returns Failure if the status is not Success. The stop path jumps mCurrent to the end and ends the current child. None of this reports anything, so from the log I can't tell when a child began or on which frame it ended. I'll log "starts" before DOUpdate when child.mHasStarted is still false, so a child that runs over many frames logs it only once. After OnActionEnd I'll log "ends" or "fails" based on status, and on stop I'll log "stops".

I'll put the formatting in one private helper so all four messages share the same fields: mActionRunner.Name, the creature name or "nobody" when mCreature is null, child.typeid, Time.frameCount and Time.timeScale. The file then needs UnityEngine. The scene history gets similar Debug.LogFormat lines for recorded and replayed hits. A test should check that a multi-frame child logs "starts" exactly once and that a failing child logs "fails".